Some archive lookups in the business layer fail when a calendar has no day on or before the requested date. The timetable-edits lookup and both unscheduled-duties lookups (the full one and the other overload) throw a null-reference error in that case. They should return an empty list instead, because "nothing archived yet" is a normal situation.

There is a second problem in the timeframe-archive lookup. It picks "the latest day on or before the date" from calendar days that are not sorted. It can return the wrong day, so the days need a defined date order.

In the timeframe-archive method, all of the calendar's days are loaded with a plain Where and no ordering. Then LastOrDefault(a => a.Date <= date) is taken, falling back to First(). Without an OrderBy, the order of the array depends on the database. So "last matching" need not be the latest date, and "first" need not be the earliest day either. Adding OrderBy(a => a.Date) before ToArrayAsync gives both calls the meaning the comment already states. The case of a calendar with no days still throws from First(), and the comment says so. I'm not changing that here.

The other three methods each find archiveD using a query filtered on date and ordered descending, then FirstOrDefault. When no day qualifies, archiveD is null. The next query dereferences archiveD.Archive_TDID inside the Where expression, which is where it blows up. I could switch to First() and let the error be explicit. I could also compare against a nullable ID. But callers want a list, and the method already builds an empty result up front. The simplest, clearest fix is to return that empty result right after the lookup when archiveD is null.

The comments need to stay honest. The timetable-edits comment currently says reading Archive_TDID throws, and the unscheduled-duties overload says it "throws the same way". Both should instead say the list comes back empty. The full unscheduled-duties method's comment only points to the paged overload's selection logic. It still holds, though it's worth checking that the paged overload, which isn't part of this edit, behaves the same. Callers that probably caught the exception or relied on it may also need a look.

Tests should cover these cases:
- For each of the three methods, a calendar whose only days are after the date returns an empty list rather than throwing.
- A calendar whose days are inserted out of date order makes the timeframe lookup pick the latest day on or before the date.
- When every day is after the date, the timeframe lookup picks the earliest day.